Two height getters in this model class, and a last-order getter in another model, store their result in a throwaway local and then return it on the next line. This is noise that makes simple properties harder to read. They should return the expression directly, with no change in behavior.

The height getter scales Size into the range from _minHeight up to MaxHeight using integer division. CapacityHeight does the same for Capacity, but first returns 0 when Size or MaxSize is 0. Both assign the result to a local named ret and return it straight away. The order getter in the other model does the same thing with a local holding either Orders.LastOrDefault() or null. None of these locals is reused, logged or inspected, so they only add a line each. I return the expressions directly. I keep the parenthesization and operation order exactly as it is, so the integer truncation, the guard against a zero Size or MaxSize, and a Size above MaxSize overshooting MaxHeight all stay the same.

I don't simplify further, for example by turning these into expression-bodied members. The block bodies hold explanatory comments that I want to keep next to the code. Nothing else has to change. Existing tests, if there are any, should still pass. A test worth pinning down is the documented example: Size 5, MaxSize 10 and MaxHeight 135 give 85. It should also check that CapacityHeight returns 0 when Size is 0.